The "Matches" filter in the student components still refers to `FilteringCriteria.Interested`. The enum member is being renamed to `Interesting`, so this code stops compiling. It needs to use the new name and keep the same default highlight and the "Interesting" display label.

Right now the matching filter passes `SelectFromEnum` three callbacks. `IsSelectedFunc` marks `FilteringCriteria.Interested` as the initial selection. `GetDisplayValueFunc` maps that same member to `Localizer["Interesting"]` and maps every other member to its own localized name. The enum member is becoming `Interesting`, which matches the label users already see. Both comparisons here have to follow the rename or the build breaks. The `JobFilters` component has the same pair of lambdas and needs the identical rename. A few other files are also being touched, probably to qualify ambiguous type names such as `ErrorEventArgs` and the nested `Program` type.

I'm renaming the references directly and not adding an alias or an obsolete member, since nothing else should depend on the old name. Behaviour stays the same. The localizer key is already "Interesting", and `ChangeMatchingFilterAsync` still tracks later selections. A test should confirm that `Interesting` is highlighted initially, that it displays the "Interesting" string, and that the other members fall back to `filter.ToString()` keys. If anything serializes the enum by name, it still needs a look.